Run properties in DrawingML text can't carry most of their choice elements. A text run can be written with noFill, but not with solidFill, gradFill, blipFill, pattFill or grpFill. The underline stroke and fill only come out in their follow-text forms (uLnTx, uFillTx), never as uLn or uFill. The effect choice is limited to two hard-wired classes. Any coloured or underlined run in a chart title or label is therefore lost or fails on output. Every allowed choice should be written under the element name of the value actually assigned.

Right now the run properties class maps four choice members: FillProperties, EffectProperty, TextUnderlineElement and TextUnderlineFill. FillProperties carries one XmlElement for noFill and five XmlArrayItem attributes for the other fills. TextUnderlineElement has an XmlElement for uLnTx and an XmlArrayItem for uLn. TextUnderlineFill has uFillTx as the element and uFill as an array item. The doc comments already state the consequence: XmlArrayItem only applies to arrays and lists, so on these single-valued members only the first type is mapped. A run with a SolidFill or an UnderlineStroke has no element name to go out under. EffectProperty uses two XmlElement attributes, for EffectList.EffectList and EffectDag. That is a real choice, but it is closed, and anything else implementing IEffectProperty cannot be written.

The fix I can see elsewhere in the codebase is to let the value's own type decide its element name. GradientStop.ColorElement and the fields of the new ShapeProperties (Geometry, Fill, Effect) all use XmlElement with an empty name plus the DrawingML namespace on an interface-typed member. I'll use the same form on all four members. Our serializer then probably takes the name from the XmlRoot of the runtime type: effectDag from EffectDag's root, solidFill from SolidFill's, and so on.

I could keep enumerating types and just turn the XmlArrayItem attributes into more XmlElement attributes, the way the effect member already does. I'm not doing that. It repeats the type list in every member that takes a fill, and ShapeProperties would need its own copy. Each new fill or effect type would also mean editing every such list. Naming by type keeps the list on the classes themselves, where the spec names live anyway.

The cost is that every implementer of IFillProperty, IEffectProperty, ITextUnderlineLine and ITextUnderlineFill must carry a correct XmlRoot in the DrawingML namespace. EffectDag now has one, as effectDag in DrawingML.Text. I still need to check that NoFill, SolidFill, GradientFill, BlipFill, PatternFill, GroupFill, the effect list type, UnderlineFollowsText, UnderlineStroke, UnderlineFillProperties and UnderlineFill each declare the expected element name. A type without a root would probably be written under its class name, which is a silent error. The fill types will be referenced through the DrawingML.Text.FillProperties namespace, so the using directive changes from Text.EffectList to Text.FillProperties. I also need to confirm that EffectList still resolves from there. The members stay Optional, and a null value should still write nothing. I should confirm that the empty-name path keeps that behaviour and doesn't emit an empty element.

On reading, the same mechanism has to work backwards: the serializer must find the implementing type from the element's local name. I need to check that deserialization of an interface-typed member with an empty name actually does this, and doesn't only work for writing.

Tests should build run properties with each fill kind and check that the right child exists in the main namespace. For example, solidFill should not come out as noFill and should not be dropped. They should also check uLn against uLnTx, uFill against uFillTx, and effectLst against effectDag. They should cover a round trip reading each one back into the same concrete type, and confirm that unset members produce no element.